Several test classes each carry their own code for answering an InputBox: find the text box, type the answer, press OK. The copies differ: one takes the form's first direct TextBox child, one walks the tab order, one digs through nested containers. Tests should answer input boxes in one shared, consistent way so a change to the dialog's layout is handled in one place.

MesuresJobsTests has a private Repond(f, texte). It starts from the form and keeps descending into the first child that is a TextBox or has child controls until it reaches a TextBox. It sets the text and clicks the form's AcceptButton. DistotabletJobsTests has a local lambda that walks GetNextControl until it finds a TextBox. AnalyseurJobsTests just uses the first direct TextBox child. Each copy assumes something different about how the InputBox form is built, and the direct-child version would probably break if the box sits inside a container. I'll move the descending search, which is the most forgiving, into a public shared method on Boites, since the tests already hook dialogs through p.Boites.Dialogue. MesuresJobsTests can drop its private copy and call Boites.Repond.

The other two test classes should switch to it as well. The Distotablet lambda accepted Nothing to mean "accept as is". There I'll just click AcceptButton directly and leave the shared method always typing a value. AnalyseurJobsTests keeps its queue of answers and hands each dequeued one to the shared method. The existing assertions stay as they are and check that the typed value lands in the grid: "2.50" with a positive result, and "0.18"/"0.07" and "30" in the Distotablet grid.